In the debug menu, the list of level buttons that appears when the Levels section is expanded starts too high, so the first one crowds the Levels button instead of sitting just under it. The list should start cleanly below that button, and the comments describing the layout should give the right positions.

When showLevels is true, the layout sets curHeight to 70 and, per its comment, steps each level button 30 pixels down. The comment promises the list sits "just under the Levels button". That button is probably placed so that its bottom edge is at 80, which means the first level button overlaps it by about 10 pixels. Before I change anything I still need to check the Levels button's Rect. The simplest fix is to start curHeight at 80. I prefer that to moving the Levels button, because other main-menu controls probably line up with it.

Starting at 80 with 30-pixel steps, the six buttons sit at 80 through 230, so the last one ends at 260. The comment on Back says the list ends at 280, and that figure was wrong even with the old start. I'll correct it to 260. Back stays at y 350, so there is still room below the list. The build-index mapping is unaffected. The thing to verify is that the first level button no longer overlaps the Levels button and that the last one stays above Back.